The state-selector control hard-codes the numbers for its LIVE and OFF states (4 and 0) in its initial state, when restoring from a mask, and in click handling. These bare numbers hide what they mean and can drift apart from each other. Name them so every use reads the same and stays consistent.

This control keeps a state byte per slot. Row 0 is LIVE and row 4 is OFF, and a click in row B2 stores 4-B2. The constructor sets slot 0 to 4 and slots 1 through 4 to 0. Restoring from a mask pushes Choice[I,4-state[I]], which reverses the same mapping. The number 4 does two jobs: it is the LIVE value, and it is the row count minus one that makes the inversion work. Nothing in the code says so, and the rest of the project is already moving literal codes to named constants. I use STATE_LIVE and STATE_OFF in all three places and keep the arithmetic as it is, so 4-B2 becomes STATE_LIVE-B2. I still need to check where these constants are declared.

Values do not change. AVG in row 2 still gives 2, and slots 3 and 4 are still sent as OFF in every Return event. A test should click each row and check the stored byte (LIVE 4 down to OFF 0), then reload a mask and check that the matching button is pushed.